The test classes about the bank's special offer and the welcome mail are still named after the tracker issue that produced them. That says nothing about what they cover, and the mail is tested twice, once here and once in the tap tests.

The offer test hooks the engine's log itself, and that hook is never removed. The welcome mail test starts the first quest by hand. It should instead prove that the garden sends that mail on its own.

The wanted result is a file named after its subject: offers and mail. It should hold one mail test that checks the popup opens from the icon, pays on Continue, closes, and leaves no mail behind.

Today `Issue16Tests` has two facts. The offer fact adds a lambda to `Application.logMessageReceived` and collects the text into a local list. Nothing ever removes that lambda, so it stays attached for the rest of the test run. The mail fact calls `QuestSystem.Instance.GetQuestByName("Training_Welcome").Start(false, true)` itself and waits 2 seconds, because the comment says the quest "does not yet run by itself from this start". It then checks that the coins rise by 150 and that `ContainsMail("welcome")` turns false. Meanwhile `TapTests` has its own mail fact. That one injects the mail with `MailSystem.AddMail` and checks that the popup's `gameObject` goes active and then inactive.

I want one home per subject. So I'm renaming the class to `OffersAndMailTests`, with a header comment, the same way the other suites are becoming `BuildingTests` and `SharingAndSignInTests`. I'm also moving the popup checks out of `TapTests` into the welcome mail fact, and deleting the duplicate there.

For the log, I'll read the user's shared log (`user.Log`) instead of a hook local to the test. That lets the `UnityEngine` and `System.Linq` usings go. It also stops handlers from piling up, which a private helper like the old `Listen` in the sharing suite would have kept doing. This probably relies on `User` itself collecting and releasing log lines, and that is worth confirming.

For the mail, I'm dropping the manual quest start and asserting `ContainsMail("welcome")` right after `new User()`. The aim is to prove the garden's own first quest sends the mail. That only holds if constructing `User` leaves the garden shown and the quest already played. I still need to check that this start path now runs the quest; otherwise the first assertion fails.

The test now fetches the `MailPopup` window via `UIMainController` after tapping the Mail icon and asserts that it is active. After the Continue tap and 5 seconds, it asserts that the popup is inactive, that `GetMailIds()` is empty, that the text has left the screen, and that the coins went up by exactly 150. I use the empty id list rather than just the welcome id because a stray second mail would also be a regression at this start. `user.Exceptions` must stay empty in both facts.